The shared test host that loads the add-in and runs its ribbon commands has grown too clever. Besides answering modal dialogs, it reads private WinForms fields to capture message-box texts, matches answers by box text or type name, fills in file dialogs, and lets callers pick a result for unanswered boxes. That couples every test to WinForms internals and makes the host hard to reason about. The host should go back to a small, generic job: answer the next modal dialog of a given form type, record which dialogs appeared, and cancel the rest. Tests that need more should handle it themselves.

Right now `Run` hands the command to `Answering`, which starts a 50 ms timer whose tick calls `AnswerDialog`. That method takes the last visible modal form and skips it if its `DialogResult` is already set or it is in `m_busy`. If the form is a `MessageBoxForm`, it pulls the text out of the private `msgbox_text` field through the static `s_boxText`. It records the form in `Shown` and the text in `Said`, then looks up an answer first by the text and then by the type name. The answer is posted with `BeginInvoke` so that the tick returns and the timer can keep ticking inside any modal loop the answer opens. Afterwards the form gets `BoxResult` if it was a message box, and `Cancel` otherwise. `AnswerFile` reaches into `FileDialog`'s private combo box and button.

The trouble is that all of this lives in the one class every test goes through. The reflection on `MessageBox` internals sits in a static field initializer, so if it ever breaks it probably takes down every test, not just the few that care about message texts. One dictionary holds both box texts and type names as keys, which is ambiguous. The posting and `m_busy` bookkeeping exist only to support answers that open further dialogs, and few tests need that.

I want the host to key answers by `Type` through `Answer<T>` and drop the string overload, `AnswerFile`, `Said`, `BoxResult`, `Answering` and `s_boxText`. The tick will walk every open form. For each visible modal one it records the type name and title in `Shown`, runs and removes any answer for that type directly, and cancels the form if it is still visible and has no result. I considered keeping `Answering` public with a simpler body, but the one outside caller can run its own timer just as easily, and that keeps the host's surface to `Run` and `Answer<T>`. `Run` can pass `message` by ref straight into `Execute` instead of copying it through a local. The timer gets stopped before it is disposed, and modeless forms are still closed in the `finally`.

Edge cases: an answer now runs inside the tick. If it clicks a button that opens a message box, the host no longer guarantees that box gets handled. The tests that do that will need to guard their own clicks. A form that an answer leaves open is cancelled in the same pass. Since the answer is removed before it runs, one answer handles exactly one dialog, and an answer can still requeue itself for the next one by writing back into the dictionary.

Everything that used the removed members has to move. The grids tests need their own file-dialog helper and a message-box collector. Both have to reach the private `m_answers` dictionary of the host by reflection, and the collector keeps its own timer, so that test class should be disposable to clean it up. The PKPM and YJK import tests need a click wrapper that cancels the boxes a click opens and keeps their texts. The work-drawing test needs its own timer in place of `Answering`.

The tests should still show the same behaviour. The imports should end on the "gs.prj不存在" box text. The work-drawing command should show exactly one message box saying the `.PFD` project path does not exist. The grid import should still read the axes file through the file dialog.